The character tests repeat low-level step scripts that other test classes also need: opening a list chooser through the player interface, and clicking through the menus to host a LAN game. Shared helpers would keep these sequences consistent and the tests readable.

Today OpenCharacterList in CharsTests calls gc.mainGUI.ShowScrollingMenu("Floors", null, gc.playerAgent), waits two frames and reads mainGUI.scrollingMenuScript. CharCreateTests has a private Open(menuType) that does exactly this. Rather than copy it a third time, I move Open into GameTest as a protected helper, keeping its comment about the ShowScrollingMenu entry point. CharCreateTests then loses its private copy, and CharsTests calls Open("Floors"). The Row(controller, "Floor1") press and the assertion that menuType becomes "CharacterSelect" stay as they are.

The multiplayer test spells out the whole click chain: StartNewGame, MultiplayerMenuButton, MultiplayerLANButton and StartLANHostButton, one frame between each, then 30 frames. I replace it with a HostLan helper that takes the final wait. I still need to check that HostLan runs the same clicks and frame waits in the same order, so the host assertions stay valid: NetworkServer.active, the player as agentListSolid[0], and hostPlayer. These tests pinning the same outcomes as before is the check that behaviour did not change.